A private helper in the Excel import code has a name that begins with a non-Latin letter which looks just like a Latin "c". Searching for "cellValueValid" does not find it, and typing the name by hand produces a compile error. The helper should have a plain ASCII name so it can be found, called and read normally. Import behaviour must not change.

The helper that checks a cell against a predicate is declared as сellValueValid. Its first character is a Cyrillic "с", not a Latin "c". It is called in three places. One is the first-row key check, where it runs alongside CellIsA and keyValid. Another is the row-descriptor path, where a cell A that fails thisIsRD returns null. The third is the loop over dtCells, which checks up to rdMaster.KeysCount key cells for a non-empty value. Because every call site uses the same odd character, everything compiles and works. But anyone who types the name gets an unknown identifier, and text search, grep and navigation by name all miss it. It is unclear how the character got there.

The fix is a plain rename to cellValueValid with a Latin first letter, applied to the declaration and all three call sites together. Missing any one of them breaks the build. The method is private, so the references should all be in this class. I will still search the project for the Cyrillic spelling to confirm nothing else uses it. The body and signature stay as they are, so no test should change. Existing import tests for key rows, row descriptors and data-row validity should pass unchanged, and the build passing confirms every reference was updated.